After a level is reloaded, its game engine starts with the best score and completion flag from when the app launched, not the values saved during this run. Quitting from the first scene, before any game exists, should also leave the saved preferences alone.

SavePrefs writes the current game's results into PlayerPrefs, including a branch that sets "IsGameCompleted" to 0. It leaves storedMaxScore and storedGameCompleted untouched, though. Those fields are probably read in Start and handed to the engine when a scene loads. So a reloaded level gets the launch-time values even after a better score has been saved. OnApplicationQuit also calls SavePrefs unconditionally. In scene 0 theGame is not set, so that call probably fails or writes meaningless values.

I will refresh both stored fields at the end of SavePrefs by reading back from PlayerPrefs, not by copying from theGame. That keeps them equal to exactly what was persisted, whichever completion branch ran. For quitting, I will guard in OnApplicationQuit rather than inside SavePrefs. In scene 0 the prefs still hold what Start read, so skipping the save loses nothing, and other callers of SavePrefs are probably always in a scene that has a game. Those callers still need a look. A test should set maxScore, reload level 1, and check that both the new engine's maxScore and the "MaxScore" pref equal that value.